Quest and PvP talk lines that have a speaker name and text but no portrait do not appear. The talk dialog keeps showing whatever it showed before, so players miss the guide's instructions, for example "Build a barracks first." on a quest or "Hold the gate." on a PvP map. A portrait-less line with a name and text should show that name and that text, in both quest talk and PvP quest talk, just as a line with a portrait does.

In PvPAction_QuestTalk, when IsShow() is true, the talk text, dialogue and emotion are only written into the dialog if TalkInfo has a non-empty PORTRAIT. A text entry like "0^^Guide^Build a barracks first." has an empty portrait field, so the whole block is skipped and the dialog keeps its old content. The character part inside that block already checks for a portrait or a NAME, so the name handling can already work without a portrait. Only the outer check shuts it out. My fix is to widen the outer condition to a portrait or a TALK line. I do not want to drop the check entirely, because an entry with neither a portrait nor a line should still leave the dialog as it was. Action_QuestTalk probably has the same portrait-only check and needs the same change. I still need to look at it.

The test should run both actions with a portrait-less entry registered under "QuestTalk" and "PvPQuestTalk". For each one it calls OnActive and Init, then finds QuestTalkDlg "QuestTalk_Dialogue_New3". It checks that Label_Name reads "Guide" and Label_Dialogue reads the matching line, then calls OnDeActive. If the UIEventUnitInfo object is missing, the test first builds the first scene so the dialog exists.